In the two methods that work out whether a menu item is inside the visible screen area, a local variable is called halfItemSize, but it holds the item's full size in screen pixels, not half of it. The halving only happens later, when the left and right focus points are computed. The misleading name invites someone to "fix" the math and break it. Please rename the variable so the code says what it holds, with no change in behaviour.

Both methods take the item's RectTransform sizeDelta and multiply it by the scaleFactor of the Canvas on Main.GetInstance().menuManager. That gives the full item size in screen pixels. Camera.main.ScreenToWorldPoint then turns it into a world point, and subtracting leftEdgeScreenBoundInWorld gives itemSizeInWorld. Only after that is the size divided by 2.0f to place itemFocusPointInWorldLeft and itemFocusPointInWorldRight around item.transform.position.x. So the name halfItemSize is simply wrong. A reader might assume the value is already halved and remove the later division, which would double the focus span. Another reader might halve it again, which would shrink it.

I am renaming the variable to itemSizeOnScreen. That name says it is the full size and that it is in screen space, as opposed to the world-space itemSizeInWorld derived from it. I considered actually halving the vector and dropping the later division, but that changes more lines for no gain and risks subtle differences. A rename keeps the arithmetic identical. The same code appears in two methods, so I apply the rename in both and keep them consistent. The variable is local, so nothing else in the project refers to it. No behaviour changes, so no new test is strictly needed. Any existing check on which items count as on-screen should give the same results as before.